We have no test that checks a PDF export of a multi-page form actually contains each page's visible text. A form can have several panels tagged "O", each becoming one page, and each with a label such as "FACTURE 0" or "FACTURE 1". We want an automated check that, after export, the PDF has one page per panel. Each page's embedded image should show dark text on a light background within the label's area. Without it, a regression that renders blank or wrongly placed pages could pass unnoticed.

PDF_Form.ImprimerPdf takes a form, a target path and four boolean options, and returns the path it wrote. The nearby tests already check that panels tagged "O" become separate pages, and they check pixel colours on rendered bitmaps, for example a red point that must fall at an exact offset inside a page. What none of them verifies is the final PDF file itself. I want to know that each page's embedded image really carries the label's text and not only the panel's background.

I build a real form sized 500 by 700 with two 400 by 300 panels stacked vertically. Each panel holds a 20-point label at (50, 60), 200 by 40, and I show the form so the controls get handles and can paint. I pass false for all four options to keep the output plain. Then I reopen the file with PdfReader in Import mode and assert there are two pages. On each page I take the XObject image from the resources, read its unfiltered stream as RGB, and use its "/Width" for row stride. This assumes the image is 3 bytes per pixel with no row padding, at panel resolution, so label coordinates map directly to image pixels. If ImprimerPdf ever scales or changes colour space, the test will break, and that is acceptable because it pins down the current layout.

Inside the label rectangle I count dark pixels, with an RGB sum under 200, and light ones, with a sum over 500. The test requires more than 50 dark pixels, which would be glyphs, and more than 4000 light ones, which would be background. The thresholds are loose so that antialiasing and font differences between machines don't cause flaky failures. The failure messages include the counts for diagnosis. No production code needs to change for this test.